The encoder's switch statements pick their path from the patch's wave mode, head-only, head-plus-tail or tail-only. Types with the same simple names as the legacy metadata types are now arriving in the Idb2 namespace, so the existing case labels may no longer refer to the metadata wave-mode enum. The encoder should keep building, and every mode should still take exactly the path it takes today, with the same padding and head-size results.

Both encoding methods switch on PatchBase.UsedWaveMode. PatchBase there is the instance property, and the case labels are written PatchBase.SourceWaveMode.HeadOnly, HeadTail and Tail. Those labels resolve only because the simple name PatchBase finds the metadata type through the using directive for Quaneno.Audio.Idb2.MetaData. A type declared directly in Quaneno.Audio.Idb2 is found before anything brought in by a using directive. So if a PatchBase type now appears in that namespace, as it probably does with the sub-patch base-class work, the labels bind to the wrong type and either fail to compile or stop matching the property. I will write them as MetaData.PatchBase.SourceWaveMode, which resolves relative to the enclosing namespace. The switch subject, PatchBase.UsedWaveMode, stays as it is because it names the property, not the type. A using alias named PatchBase would probably clash with a type of that name in the namespace, and renaming the property would spread much further. Explicit qualification is the smallest change.

The same qualification is needed in the sibling encoder's identical switches. It is also needed in PatchContent's resample-rate checks against HeadOnly, and for AmplitudeNode in the amplitude-adjustment code, which probably faces the same shadowing. A test should check three things. HeadOnly still calls the encoder with zero padding at the end. HeadTail still encodes without padding. In the head-size method, HeadTail and Tail still run EncodeWaveDataProcess, while HeadOnly breaks out and leaves headSize at 0.